The startup code in Global passes its string keys in as bare literals: the router provider names for UI, time and data, the background timer keys for the session and for energy refill, the "TMP_OPEN" preference key, and the energy item id "item03". The same provider keys are typed again in GameLoading. If one copy is mistyped, or a key is renamed in one place and not the other, nothing fails at compile time. A provider lookup or timer match just quietly misses. I want each key defined once, next to the code that owns it, so every caller refers to the same value.

Right now Global's startup registers three providers on the IRouter under the strings "PROVIDER_UI", "PROVIDER_TIME" and "PROVIDER_DATA". It arms a background timer named "TIMER_SESSION" and increments a "TMP_OPEN" counter in the GameContext kv prefs. In OnBgTimer it switches on bgTimer.key and handles the "TIMER_ENERGY" case. That case adds one unit per full ten minutes elapsed, plus one, to item "item03". It re-arms the timer only while count stays below count_limit. Each of these strings is a contract with some other piece of code. The router resolves providers by name, the timer service fires events back with the key it was given, and the item id has to match a row in the data. A typo in any of them compiles fine and fails silently, and the switch case is the worst spot because a missed match falls through to default.

The fix is to give each string a single named home on the type it belongs to. The provider names go on the provider types, UIProvider.PROVIDER_UI, TimeProvider.PROVIDER_TIME and AbsDataProvider.PROVIDER_DATA, so whoever looks up a provider can find the key beside the class. The timer keys and the energy id go on GameData, which owns item and timer semantics: TIMER_SESSION, TIMER_ENERGY and ID_ENERGY. TMP_OPEN goes on GameContext, which owns the preferences. I could keep one central "Keys" class instead, but scattering the keys by owner keeps each next to the code that interprets it. It also avoids a grab-bag type that everything depends on.

These have to be const strings rather than static readonly fields. The switch in OnBgTimer needs compile-time constants for its case labels, and the constants must keep the values exactly the old literals. That matters because the keys are probably already persisted: kv prefs hold the open count, and background timers may have been saved under "TIMER_ENERGY" or "TIMER_SESSION". Any change to the values would orphan existing data, so the values stay byte-for-byte identical.

Other callers have to move too. GameLoading registers the UI and data providers with the same literals, so it switches to the new constants in the same pass. Wherever these providers or timers are looked up elsewhere, including anywhere "item03" is read for energy, those sites still need a check and should be converted so that both sides use one definition.

The change is meant to preserve behavior, so tests should pin down equivalence. Each constant should equal its former literal. After startup, router lookups by those keys should return the registered providers. A BgTimer event with key TIMER_ENERGY should still credit ID_ENERGY by the same ten-minute formula and re-arm only below the limit. The TMP_OPEN counter should still increment by one per launch.